This fighter controller has a cluster of gameplay bugs. Energy regeneration overshoots 256, and its timer keeps running at full energy. The sword and power sound clips share one timer and get cut short or linger. The special's punch sound is never cleaned up. The shield and special can be used with too little energy. Getting hit mid-attack leaves attack state behind. The two-finger shield doesn't stop projectiles. Energy should cap at 256, each sound should last its own second, costs should be enforced, and being hit should fully reset the attack. The other fighter controllers have the same problems and need the same fixes.

Energy regeneration is the first problem. Each frame the controller adds Time.deltaTime to tiempopoder, and once that passes 5 it adds 50 to poder, but only while poder is under 256. The check comes before the add, so 230 becomes 280, and barravida3.vida3 follows it up. The timer also keeps counting at full energy. I'll only advance tiempopoder while poder is below 256. After the add, I'll clamp both poder and barravida3.vida3 to 256, so the bar and the value stay in step.

The sound cleanup is tangled. bsespada and bpspatada both drive the single tiemposonidos timer. When two sounds are alive, the timer advances twice per frame, and whichever one reaches a second resets it for the other. I'm giving the sword its own timer, tiemposonidos2, and the power sound its own, tiemposonidos3. That is simpler than a shared scheduler, and there are only three clips. Three spawn paths also never set the flags. The sword instantiation in the Attack2 swipe and the one in the golpe combo never set bsespada, so the sword object is never destroyed. The special stores its spuño instance in pspatada and sets no flag at all. I'll store it in pspuño and set bspuño, so the existing punch cleanup handles it. The bpspatada branch will destroy pspoder, since that is probably the object paired with that flag where the power shot is spawned. That pairing still needs a look.

Costs are checked too loosely. The shield fires whenever cubrido is false, even at almost no energy. I'll require poder > 20, which matches the 20 it costs. The special is let through at poder > 50, while the comments in the sibling controller say 150 is taken later in the ataque3 timer. I'll raise the guard to poder > 150 and update the comment near the low-energy message to match the new threshold.

Being hit clears the ataque flags but leaves tiempoataque, tiempoa2, tiempoa4 and poderlanzado as they were. Those are probably the per-attack timers and the "shot already launched" marker. Leaving them set means the next attack can start with a stale timer, or skip launching its shot. I'll reset all four in each of the three hit paths, next to the flag resets. The projectile hit tests cubriendo, but the two-finger shield sets cubrido. The existing comment admits the shield doesn't block shots. I'll switch that test to cubrido so the shield protects against projectiles too.

The same flaws appear in the other fighter controllers, which share this structure. They need the same regeneration cap, separate sound timers, pspoder destroy, 20-energy shield guard and 150-energy special guard. Their hit handlers and spawn sites need a check for the same missing resets and flags. The stale comments about the shared timer and the overshoot should go wherever they appear.

A test should pin these points down. Starting at 230, one 5-second cycle gives exactly 256 on both poder and the bar. At 256, tiempopoder stays put. The shield is refused at exactly 20 and the special at exactly 150. A sword sound and a punch sound spawned together each disappear after about one second on their own. A hit taken in the middle of Attack2 leaves tiempoa2 at zero. A projectile striking while cubrido is true doesn't knock the player down.